Logging in over the game socket does not work. The login request goes out without the player's platform token or account name, so the server cannot tell who is logging in. The client also does nothing with the replies: the login reply never opens role selection, and picking a role never fetches that role's data, so the player never reaches the main scene. When the server answers with an error, the player sees nothing. The client should send the token and name, move from the login reply to role selection, then load the picked role and finish the login, and show server errors as a tip.

Today, once the login channel connects, `LinkServer` sends a bare `new LoginMsg()` and returns. Nothing fills in the message's data, so it never carries `Singleton<RoleModel>.Instance.token` or `unameDebugServer`. `NetworkManager` only listens for `NetConst.NetError`. Nothing here listens for the login reply (2001), the role reply (2010) or the error event (5000). So even a server that accepts the login gets no visible reaction, and the login stops after the first request.

I'll keep all of this in `LinkServer` and `NetworkManager`, next to where the login request is sent. I'll copy the existing NetError pattern: call RemoveListener, then AddListener. `LinkServer` runs again on every reconnect, and this pattern keeps a handler from being registered twice. The login listeners are registered only when `netType == NetType.login`, so linking the chat channel does not touch them. The error listener goes with the NetError one, because an error can arrive on any channel.

On 2001 I parse `LoginResponse` into `DataPool.loginVo` and broadcast `gameState_start_selectRole`, so the server list panel can show the account's roles. On 2010 I parse `RoleResponse` and copy the role into `acountInfo`, `roleId` and `roleCreateTime`. A reply with no role is ignored, so an empty answer cannot wipe existing account data. A role reply probably also arrives outside login, when role info is refreshed. So I ask for the role cache only when both hold: the state machine is in `readyLinkGameServer`, and `cachePackerVec` is still empty. This stops a second 2010 from sending a second `CachePacket`. The cache reply, with its last part 2015, ends the login, and its handling lives elsewhere; I still need to confirm that it clears `cachePackerVec` as expected.

For errors, the payload of event 5000 is cast to int and shown with `GameTools.GetErrCodeText` through `SceneMgr.CreateTip`. This happens only when there is a current scene, because with no scene there is nothing to attach the tip to. I still need to check that the logic handler really raises 2001, 2010 and 5000 on the event bus with these payload types. In particular, 5000 has to carry a boxed int, or the cast will throw.

Tests should drive the real start-up path. First, the login frame sent on the socket should contain the token and name. Second, feeding 2010 while in `readyLinkGameServer` should send exactly one cache request. After that, 2015 should land the player in the Main scene, with the role's id taken from the reply. A 2010 outside that state, or a repeat 2010, should not send another request. An error reply should leave a tip whose text comes from the error table.